The attachment-validator view model does not build against the shared library. Its change-notification attributes use a name PropertyChanged.Fody does not provide. The extension and Vault file types it refers to no longer resolve to a single type, because the shared code now keeps the extension type under its Models namespace and other file types are in scope. As a result, the commands and the Vault browsers on the configuration screen are never told to refresh. The view model should compile again and keep raising the same dependent notifications. The parent-extension list and the folder scan should behave as they do now.

The view model marks its backing and public properties with a stack of `AlsoNotify(NameOf(...))` attributes, one per dependent name. `_configuration`, for example, lists `Configuration`, the target-folder browser and seven commands, so that bindings re-read `StartValidationCommand`, `ClearLogCommand` and the rest whenever the configuration object is swapped. `VaultService`, `CancelValidation`, `LogItems`, both `WindowsFormsHost` properties and the two private browser fields follow the same pattern. PropertyChanged.Fody's attribute for this is `AlsoNotifyFor`, not `AlsoNotify`, so these lines probably fail to resolve at all, and even if they did, the weaver would not act on them.

`AlsoNotifyFor` takes a first property name plus a ParamArray of further names. I will fold each stack into a single attribute that carries the same names, rather than repeating the attribute once per name. I believe the attribute does not allow multiple uses on one member, so keeping the stacked form would likely just swap one compile error for another. The single form also reads as one list per property. I have to keep every name exactly: `_configuration` keeps all nine, `VaultService` keeps its seven, `LogItems` keeps its five including `ExportLogCommand`, and `SelectedParentExtension` keeps `RemoveParentExtensionCommand`. Order does not matter to the weaver, but a dropped name would silently leave a button stale, so I will compare each list carefully.

The second problem is type resolution. The shared library now defines the extension model as `Extension` inside its `Models` namespace. A bare `Extension` here is probably ambiguous with other names in scope, such as the `Extension` attribute used on extension methods through `System.Runtime.CompilerServices`. I will write `Models.Extension` both for `SelectedParentExtension` and for the `New Models.Extension(dlg.input) With {.IsChecked = True}` in the add-extension handler.

Likewise, `List(Of File)` in the scan loop probably collides with `System.IO.File`. It has to be the Vault web-services `File` returned by `GetLatestFilesByFolderId`, so I will write `Autodesk.Connectivity.WebServices.File` in full, as the quick-new-file model does for its `Template`. A file-level import alias would also work, but full names at the few use sites are clearer and match how the neighbouring code resolves the same clash.

Some things I still need to check. `Configuration.ParentExtensions` should be a collection of the `Models` type, otherwise the `Add` call will not type-check. The `AlsoNotifyFor` names on private properties such as `_configuration` and `_vaultBrowserAttachmentsNotInParentFolder` only matter if the weaver processes private auto-properties in this setup. The behaviour of the handler stays as it is: new extensions are added checked and stored as typed, and hidden files are still excluded by passing `False`.

For tests, building the project is the first check. Beyond that, a test should set `_configuration`, `VaultService` and `LogItems` on an instance and record which names reach `PropertyChanged`. The recorded set should include every name listed in that property's attribute. Setting `SelectedParentExtension` should raise `RemoveParentExtensionCommand`, and adding an extension through the dialog path should put a checked `Models.Extension` with the typed value into `ParentExtensions`.